The rendering engine has many local variables with meaningless names such as handler2, value2, num, str, temp, obj and flag. In the video element's event accessors and its source-pin enumeration, these names hide what each variable holds. That makes the lock-free subscribe/unsubscribe loops and the DirectShow pin loop harder to read and review than they should be. I want these locals renamed to say what they are: the snapshot of the handler, the combined or removed result, and the fetched-count pointer passed to the pin enumerator. Behaviour must stay exactly the same.

The custom add and remove accessors for the VideoCompleted-style event backed by _videoCompleted, and for FrameChanged backed by _timeChanged, all follow the same compare-and-swap pattern. Each reads the current delegate into handler. Inside the loop it copies that into handler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing value2 and handler2 as the comparand. It loops while the returned handler differs from handler2. The logic is right, but handler2 and value2 read like auto-numbered names. A reader has to trace the loop to see that handler2 is the snapshot being compared and value2 is the candidate replacement.

I'll rename handler2 to original and value2 to updated in all four accessors. These names match what CompareExchange does: swap in updated only if the field still holds original. I'm keeping handler as the name for what CompareExchange returns, because it already says it holds the latest observed delegate. I'm not replacing the hand-written accessors with field-like events or a shared helper. That would change the code's shape, and the point here is readability with zero behavioural change. The four accessors are deliberately parallel, so renaming them identically keeps them easy to compare.

In the method that adds the source filter and walks its pins, num is an IntPtr.Zero passed as the third argument to enumPins.Next. That argument is the pointer for the fetched count, so fetched is the honest name. It is still IntPtr.Zero, so the call and the loop condition, which compares Next's return with 0, are unchanged. pPin and hr can stay as they are, since they already follow the usual DirectShow naming.

The same cleanup goes across the neighbouring rendering-engine files touched alongside this one:
- str becomes actionName for the nested undo record label. Both StartNestedActionRecord and StopNestedActionRecord must get the same renamed variable.
- obj becomes target for the weak renderer reference.
- flag becomes isRunning for the transition effect result.
- str becomes containsPowerPointSlides for the presentation attribute.
- temp becomes remainingItems for the layer buffer.
- temp becomes actionType for the serialized integer.

Each rename is local, so I only need to make sure every use of a variable inside its scope is updated and no new name clashes with an existing local or field. Names such as original, updated and fetched probably don't collide in these methods, but the compiler will confirm that.

Because nothing observable changes, there is little new to test. Existing behaviour should still hold: subscribing and unsubscribing FrameChanged and the video-completed event still adds and removes handlers correctly, including when the same handler is added twice. Opening a media file still renders its pins. A clean build plus the existing tests for event subscription and media loading is the right check. It is worth confirming that every accessor still passes the field by ref to CompareExchange, with updated as the value and original as the comparand, in that order.